When the only storage group ticked for a verification-only run is not the first one, the run-command-after-verification step does not get that group's snapshot name as its argument. The command should receive the snapshot of the verified group, whichever position it holds.

Right now RunCmdAfterVerification gets ppEsefile, which probably holds only the verified groups. But it also gets m_pExInfo.cSG as its count, which is every storage group on the server, and the full bOK array, indexed over all groups. When only the second group is ticked, entry zero of bOK belongs to the unticked first group. So the command probably reads the wrong result, or walks past the end of ppEsefile, and $ExchSnapshot never resolves to the right snapshot.

I plan to pass (uint)ppEsefile.Length as the count. I will filter bOK with Where((b, k) => m_pCheck[k]), which needs System.Linq, so that it lines up entry for entry with the ticked groups. This assumes ppEsefile follows the same order as the m_pCheck flags, and I still need to check that. The test should tick only the second group, leave one unverified backup in it, and assert that the report's argument line starts with that snapshot's name in lower case.